The combat test helpers cannot drive a full fight to its end. A block press can only be held for a fixed number of frames, so a test has to guess how long the enemy's combo lasts. The result windows also count up XP and soft currency so slowly that a test waits a very long time before the Continue button is enabled. I want tests that block the whole combo, strike, win, and continue to enemy selection in a small, bounded number of frames.

Today `Hold` puts a finger down on a HUD button, taps the `UIButton`, and sends stationary touches for an exact frame count before lifting. That works when a test knows the duration in advance. Blocking an enemy combo is different: how long it lasts depends on the enemy's attack timings, and a hard-coded count either cuts the block short or holds it too long. I am replacing it with `Press`, which keeps holding until a condition returns true, with `maxFrames` as a ceiling so a broken condition cannot hang the test. Because the check runs before each stationary frame, a condition that is already true means the finger lifts right after the tap. A `Tap` helper covers the plain one-frame press by passing a condition that is never true and a limit of 1. Any other callers of `Hold` probably need to move to `Press` or `Tap`, and that still needs a look.

The results windows are set up here with a `_progressBarSpeed` of 2 and a `_softCurrencySpeed` of 200. At those rates, counting up the rewards takes far more frames than a test should wait before Continue becomes enabled. For both the victory and defeat controllers I am raising them to 600 and 1000. Test timing is kept short by speeding up the scene configuration, not by adding a skip path in the controllers.

The tests should block until `EventLastAttackBlockSuccessful` fires within 150 frames, and then land three swipes that leave the enemy at 45, 30 and 0 HP. They should check the victory window, the end event values, the profile's XP and soft currency, and that Continue becomes enabled within its frame bound.